Some device range tables key the dictionary passed to MVCodeRangeFactory.Build with MeasurementValue members, while the same table and its dictionary type use MVCode. Every entry should use MVCode consistently, so the configuration reads uniformly and stays tied to the dictionary's key type.

In this device configuration, the range dictionary is declared as Dictionary<MVCode, Limit<double>>. The frost point temperature, relative humidity and electric current entries are keyed through MeasurementValue, but the entries after them (LowerOutputLimit, UpperOutputLimit, UpperOutputValue) already use MVCode. I can't tell from these lines how MeasurementValue relates to MVCode, whether as an alias, a static holder of MVCode constants, or something else. I need to check that before assuming the keys resolve to the same values. If they do, I'll switch those three keys to MVCode, keeping the member names and Limit<double> bounds unchanged.

The same mix shows up in the sibling configuration classes: range tables, the returned MVCode arrays, and the MVCodeTranslationData entries. I'll make the same switch there and keep every numeric bound and EE31Index as it is. A test should assert that, for each affected device, the built range map returns the same limits for the same codes as before.